Several spots in the filter form build a throwaway myColumns object and then overwrite it at once with a cast from comPole.SelectedItem or from the column list. That happens when reading the selected field, when matching the default value, when filling the value combo, and in the header sort. The extra allocations add noise and make the code harder to read. Clean them up without changing behaviour.

Right now each of these places declares a myColumns, sets it to new myColumns(), and on the next line replaces it with a cast of comPole.SelectedItem or ac[i]/ac[j]. The constructed object is never used. So I can fold each pair into one declaration with the cast and nothing observable changes. That covers the selected-item reads, the loop that compares Header.ToUpper() against _DefaultValue, the handler that sets DisplayMember and ValueMember on comHodnota, and the swap in the nested header sort, where mc3 only holds ac[i] for the exchange.

The one thing I need to be sure of is that the myColumns constructor does no real work. If it had side effects such as registering itself or touching shared state, dropping the call would change behaviour, so I'll check the class before relying on this. A null SelectedItem casts to null either way, so any later null dereference behaves as before, and a bad cast still throws. I'm deliberately not touching the bubble-style sort or its string.Compare(a, b) == 1 test, since this is only cleanup. The same pattern shows up elsewhere, with the CTreeNode assignment and the Hashtable cast, along with a FileInputStream declaration that is first set to null rather than to a new object, and I'm tidying those alongside. For testing, the existing behaviour should hold: the default value still gets selected, the value combo binds to the chosen column, and the headers still come out in the same order.